The custom chord dialog ignores the root picked on the main form. When I build a chord from intervals and press OK, the note list always spells it from C, whatever root is selected in lstRoot. A minor third on A comes out as D# or Eb instead of C. The intervals chosen in the dialog should count from the selected root, so the notes shown on the main form match the chord I meant. The note naming also has to cope with root plus interval going past the top of the octave, including larger intervals.

Right now cmdOk_Click in frmCustomChord turns each interval box, cmbInt0 through cmbInt6, straight into a note with NoteFromNumber(CInt(box.Text), SharpFlatSelection). The number goes in as is. cmbInt0 only holds "0", so the first note is always C and every later note is an offset from C. The root the user picked in frmMain.lstRoot is never read. That is the whole bug: the intervals are right, but nothing adds the root to them.

My fix is to read frmMain.lstRoot.SelectedIndex once, at the top of the handler, into a local tonica, and add it to every interval before calling NoteFromNumber. I read it before the If block so that all seven lines use the same value. I keep the existing cascade logic, where an empty cmbInt1 leaves the list alone and later boxes are added only when they are not "<vuoto>". I could rewrite the seven lines as a loop, but that is a separate cleanup, and keeping the fix narrow makes it easier to review. This assumes lstRoot's index order matches NoteFromNumber's numbering, with 0 as C and rising in semitones. That is probably true, but it needs a check. If no root is selected, SelectedIndex is -1, and then the sum can be negative. NoteFromNumber returns an empty string for negatives, so I need to look at whether the main form always keeps a root selected.

Adding the root means the sums can be well above 11. NoteFromNumber in Module1 currently subtracts 12 only once, so inputs from 12 to 23 work, while 24 or more matches no case and returns an empty string. A high root plus a large interval would silently give blank entries. So NoteFromNumber also has to change to use Number Mod 12, which handles any non-negative value. Negatives still come back empty, because VB's Mod keeps the sign, which is another reason the -1 root case matters. Any other caller of NoteFromNumber that relied on the old behaviour should be checked, though wrapping by whole octaves is probably what all of them expect.

Tests should cover a root of 0 giving the same notes as today, and a non-zero root shifting every note, for example a root at index 9 with intervals 0, 3, 7 giving the A minor triad. They should also cover a sum of 24 or more naming the right pitch class rather than returning empty, check that the sharp and flat spelling still follows SharpFlatSelection, and check that an empty cmbInt1 still leaves lstChordNotes unchanged.